In the new-policy wizard, Next stays disabled unless both the standard and the advanced template files exist, even when the user picks the empty policy. Users without one template file can't create any policy. Next should only need the chosen template's file, plus a name.

The validation method first sets radioButtonStandardPolicy.Enabled and radioButtonAdvancedPolicy.Enabled from File.Exists on BasePolicyPath and AdvancedPoliciespPath. It then requires both Enabled flags to be true, alongside a non-empty textBoxPolicyName, before it looks at which radio button is checked. The old comment even says this outright. As a result, one missing template file blocks the empty-policy path, which needs no file at all, and blocks the other template too.

I'll keep the name check and move each Enabled test inside its own alternative. The empty policy then needs only a name. The standard choice needs its file present and its button checked. The advanced choice also keeps its existing rule that at least one group checkbox is ticked. Tests should cover: both files missing with empty checked and a name (Next is enabled); standard file missing with standard checked (disabled); advanced file present with no group ticked (disabled).